The transaction model in VellaNia.Data.RMS.Models does not connect to the database. Its record hooks are empty, so loading a transaction row leaves every property at its default, and saving one writes no columns. Its RecordId is a loose auto-property, and it reports no id column. A transaction therefore cannot be looked up by its number or written back. I want transactions to read and write the same fields they expose: number, store, batch, time, customer, cashier, totals, tax, reference, status, exchange, channel and recall details. The transaction number should act as the key, the same way tenders and tender entries are being brought up to date.

Right now FillFromRecord and FillRecord on the transaction entity both just say "ignore". The base class calls them to populate an entity from an IDataRecord and to build the column dictionary for writes, so nothing moves either way. RecordId is an independent auto-property that nothing ties to TransactionNumber. IdFieldName returns null, so the base class has no key column to match on. From what I can see, the base class's Key falls back to RecordId when IdFieldName is null. Here that means an unset object, not the transaction number.

The fix is to map each public property to its TransactionFieldNames constant in both hooks. Reads go through GetNativeValue with the matching type: int for the ids and numbers, DateTime for RecordTime, decimal for Total and SalesTax, and string for ReferenceNumber. Writes go through record.Add with the same names. RecordId should become a view over TransactionNumber rather than separate state, and IdFieldName should return the TransactionNumber field name. This matches what I'm doing for the tender and tender entry entities. The alternative the current code suggests is keeping RecordId as its own auto-property and assigning it on load, but that leaves two sources of truth that can drift apart.

There are some edge cases. The RecordId setter casts to int, so assigning a boxed long or a DBNull would throw. I think that's acceptable because the key is an int column. How GetNativeValue handles nulls in nullable columns such as ReferenceNumber or CustomerId still needs a look in the base class. Because the base class's SelectText derives aliases from Record().Keys, the transaction's select will now alias every one of these columns. The TransactionFieldNames constants must exist and match the real column names, and the resource entry for the transaction's table name also needs checking. Since TransactionNumber is both the key and one of the columns FillRecord writes, whatever insert path the base class uses probably has to treat the key column sensibly, and I should check that.

Tests should cover three things. First, a record round-trip: load a fake IDataRecord and confirm each property. Then check that Record() contains exactly the fourteen keys with the right values. Second, setting RecordId changes TransactionNumber, and the other way round. Third, IdFieldName equals the TransactionNumber field name, so Key returns the transaction number.